The mortgage and loan payment report shows the wrong contact name and payment type name. Every row shows the same contact and the same payment type, whatever the mortgage actually belongs to. Each row should show the contact and the payment type of its own mortgage, so the report can be used to see who each payment relates to and on what basis.

The query groups payments by `MALPaymentMortgageId` and `StartDate`. It fetches `ContactName` and `TypeMLPaymentName` with scalar subqueries. Inside those subqueries the unqualified `ContactId` and `TypeMLPaymentId` bind to the subquery's own table, `Contact` or `TypeMortgageAndLoanPayment`. So the conditions compare a column with itself, and each `max()` runs over the whole table. That is why every row gets the same alphabetically last name. The fix is to qualify the left side with `MortgageAndLoan` so each subquery is tied to the outer row.

Once the subqueries refer to `MortgageAndLoan.ContactId` and `MortgageAndLoan.TypeMLPaymentId`, those outer columns must be grouped or aggregated, or the grouped query will not compile. I add them to the `group by`. A mortgage probably has a single contact and a single payment type, so this should not split any existing group. Rewriting the subqueries as joins would also work, but it is a bigger change to a query that otherwise behaves. A test should use two mortgages with different contacts and payment types in the date range, and check that each row carries its own contact name and type name while the sums stay the same.